These SBJobs tests currently depend on whatever board identity happens to be in the HARDWARE registry key of the machine running them. On an AM335x-style setup the code under test adds a boot delay and skips the x86 DiskA check, so results vary between machines. The tests should always run as an x86 ATOM board, and the machine's own values should be restored afterwards.

The fixture runs its Start tests against whatever HKLM\HARDWARE Platform and CPU values are present. The comment I'm adding records what I know: an x86 board gets the DiskA check, and an AM335x board gets a boot delay. So the outcome, and probably the timing of tests like Start_SecondInstanceOnlySignalsItsNumber_WhileTheFirstRuns, depends on the host. Fixing the board identity for the whole fixture makes the runs repeatable.

I'll use a OneTimeSetUp that opens HARDWARE with CreateSubKey, so a missing key doesn't break it. It saves the current Platform and CPU into fields, then writes "x86" and "ATOM". A OneTimeTearDown puts back whatever was there before. If a value didn't exist, it deletes it, passing false so a value that's already gone doesn't throw. Saving the originals matters because a test machine may really be a board with its own values, and the change must not leak beyond this fixture. Setting the values per test would work too, but nothing here changes them between tests, so doing it once is enough. A test should confirm the x86 path runs with no AM335x delay.